The main window's command handlers are spread across its partial files. The folder tab code mixes folder picking and history with the handlers that convert a folder, compare source and target, and open the target folder. The snippet tab code likewise holds sample conversion, find and save. I want every command that runs a conversion, a search or a shell action in one place, wired up from the constructor. The folder tab code should keep only folder selection, history and viewing comments. Behaviour must not change.

In the folder tab part of winMain, three handlers sit beside the folder-picking code. cmdConvertFolder_Click saves the last source and target folders to BrowserPersistence, runs FolderConversion.ConvertFolderAsync and reloads history if it succeeds. cmdCompare_Click passes the selected folders to UserInput.CompareFolders. cmdOpenFolder_Click opens the target with SnippetCreateMessages.OpenFolder. These are actions, not folder-tab state, so they belong with the snippet conversion, find and save commands. I am gathering all of those in a new Conversion partial whose ConnectConversion is called from the constructor and attaches the Click events in code.

I am moving the three handlers, not just attaching them from the new file, so that each handler sits next to its wiring. They must keep exactly the same bodies, including the persistence writes before the conversion and the LoadHistory call only on success. Because the events are now attached in code, any Click attributes for these buttons in the window markup probably need to come out, or the handlers would run twice. I will check that. cmdViewComments_Click stays here, since it reads the converted output of the selected folders. The references to the constants class change to the name _g78 in both places in this file, matching the rest of the project. That name is unclear, but it must resolve to the same members _g105 and _g108.

A test, or a manual check, should confirm three things. Convert Folder still records the folders and refreshes history. Compare and Open Folder still act on the selected pair. Each button fires exactly once.